On the official-travel certificate form, a user picks a travel set (type 03) and can print its certificate in lieu of receipt (ใบรับรองแทนใบเสร็จรับเงิน). The form has no place to enter the lines that get printed, though. The date, detail and amount of each line in tb_bill_certific cannot be added, corrected or removed, so staff cannot prepare the certificate from this screen. Once a set is picked, the user should see that set's lines and be able to add, edit and delete them. The form should refuse incomplete entries, working the way the fund certificate form already does.

Today the form is small: a panel (pnPo) with the dgPo grid for picking a set, a set of read-only labels showing the picked set's details such as lblMoneyPo and lblPoDate, and Print and Close buttons at y 205 on a 720×330 client area. Printing opens frmReportBillCertificate, which reads the set's tb_bill_certific rows. The user has no control on this form for creating or changing those rows, so on this screen the certificate can only print whatever already sits in the table.

The lines need an editor. The closest pattern is frmPrintCertific_fund, which maintains tb_certific_fund lines with a date, an amount and a note, plus save, edit, delete and cancel buttons and a grid. I am following that layout rather than inventing a new dialog, so users meet the same workflow and the code-behind can mirror the existing handlers. A separate popup for lines would mean passing project_id and po_id_dept around and refreshing the parent, and inline controls on the same form avoid that.

In the designer I am adding a group box titled with the certificate name. It holds a masked date box (mskDate_bill, mask ##/##/####), an amount box txtMoneyBook with a TextChanged handler, and a multiline detail box txtNote. Below them sit btnSave, btnEdit, btnDelete and btnCancle. Edit, delete and cancel start disabled, because until a line is clicked only adding makes sense. Under the group box goes dgMain2, a read-only, single-select, full-row grid with no user add or delete rows, wired to dgMain2_CellClick. To make room, Print and Close move down to y 480 and the client height grows to 520. The group box and grid need the usual SuspendLayout/ResumeLayout and BeginInit/EndInit bracketing.

The code side has to change too. The form needs an open connection from Load and a field holding the clicked line's id_bill. It needs a ShowDataCertific that lists the set's lines, with id_bill in a hidden fourth column for the click handler, and a ClearText2 that resets the fields and button states. Both must run after ShowPo, so picking another set reloads that set's lines. The save, edit, delete and cancel handlers, txtMoneyBook_TextChanged and the cell-click handler must exist with the names the designer binds, or the form will not compile.

There are edge cases. Saving with any field empty must show "กรุณากรอกข้อมูลให้ครบ" and insert nothing. Clicking a row has to load that line's values and switch the buttons into edit mode. After an edit or delete the grid must refresh and the fields must clear, so that a stale id_bill is never reused. The amount box probably needs numeric filtering, and the amount shown in the grid is formatted with thousands separators, so reading it back for editing must cope with the commas.

The test should drive the real workflow from an empty tb_bill_certific. It picks the set, tries a save with a blank amount, and asserts the message and a zero row count. It then adds three lines, clicks the first and changes its amount to 1500, clicks the third and deletes it, and checks that the grid has two rows. Finally it prints and asserts that the report rows come out in order with date, detail and amount, 10/03/2567 ค่ารถรับจ้าง 1500 and then 11/03/2567 ค่าที่พัก 2400, with the signer's position still filled in.